In the strategy order view, the estimated amounts for a basket are wrong in one branch. Every component's value goes into the buy total, even when the chosen trade side is a sell, so the sell total stays at zero. Sell orders should show their value under the sell amount. Also, when the selected account changes to one that is not an option or futures account, the option and futures "second load" state stays set from the earlier account and should be cleared.

In the branch that loops over the basket components, each component's value is computed and always added to BuyAmount. That value is either 100 for a convertible bond or the last price, times Qty, times the commodity multiplier, times NumCopies. The existing comment even says the sell total stays 0 here. So a sell-side basket shows all of its value as a buy, and the later division by 10000 for display only scales that wrong number. The fix is to check Parameter.TradeSide with WHelper.IsBuyTradeSide and add the same value to BuyAmount or SellAmount. I leave the per-component valuation as it is, because only the target total is wrong. This branch keys off the single trade side chosen for the order, not a side per component, which is what the comment I'm writing describes. A test should use a sell-side basket and check that SellAmount equals the summed value and BuyAmount stays zero. It should also check the buy side still goes to BuyAmount.

Separately, in the account-change handler, IsOptionAcctSecondLoad and IsFutureAcctSecondLoad are never reset. I'll set each to false when SelectedAccount is null or is not that account type, using CATSBizBase.IsOptionAcct and CATSBizBase.IsFutureAcct. I'll do this before IsFutureAcct is recomputed. I only clear the flags here and don't set them to true, since whatever sets them probably lives elsewhere and still needs a look.